Comments in the absence-saving service still cite internal ticket keys ("WTA-437", "FM-2086") that mean nothing to anyone reading the code now. The comments should only describe what each block does, so they stay readable and don't depend on an external tracker.

The save flow marks its sections with short block comments. The overlapping-absence-plan check and the step that removes absent registrations when the start or end date is on or before today are both labelled "WTA-437". The comment on the approved-day interference check, which calls AvvikService.CheckIfNewToDateInterferesApprovals, ends with "(FM-2086)". The descriptive wording is fine. Only the ticket references add noise, and readers have to look them up to learn nothing the code doesn't already say.

I'll remove just the ticket keys and the arrow that goes with them, and keep the existing descriptions rather than rewriting them. That keeps the change narrow and easy to review. No logic, conditions or calls change, so there is no behaviour for a test to check. Other files probably carry similar references, so a search across the project for these keys is worth doing.